When the service-processing page saves a ticket, it writes the current time into the database as text. That covers the maintenance and deal timestamps on the deal record and the answer or deal date when a consultation or complaint is closed. The text is built with the server's culture-dependent default date format. On a server whose regional settings differ from what the database expects, these updates fail or store the wrong date, for example with day and month swapped. The stored times should be correct no matter how the web server's locale is configured.

In the processing handler, the UPDATE text for the deal record builds CDS_LST_MAINT_DT and CDS_DEAL_DT by concatenating DateTime.Now.ToString() into quoted literals. When isExecute and isCompleted are both "1", the branches that close a consultation (CCN_ANSWER_DT) or a complaint (CCMP_DEAL_DT) do the same. The parameterless ToString() uses the current culture, so the string might come out like "12/03/2024 2:05:07 PM" or contain localized AM/PM markers. The database then has to guess how to parse it, and a server locale that disagrees with the database's date settings gives errors or silently swapped day and month.

The cleanest fix would be parameterized commands. But this page passes a fully built string into CustDealServiceDA (UpdateConsultation and the deal update), and changing those signatures touches the data layer and other callers. The same culture-dependent pattern appears in many places across the project, including the visit, complaint-status, customer-assignment, address and comment code. A consistent, minimal fix everywhere is to format the timestamp explicitly as "yyyy-MM-dd HH:mm:ss": a 24-hour, zero-padded, ordered pattern. Probably the database parses that reliably, although under some SQL Server language settings the dashed form can still be read as year-day-month, so that needs a check.

The other string values keep their existing quote escaping, and the WHERE clauses stay the same. Like the default format, this leaves out milliseconds, which is acceptable for these audit-style columns. There is one subtle spot: the Studio notice filter feeds the formatted value into convert(char(10), ..., 21). With the ISO form, the first ten characters are exactly the date, which suits that comparison. A test should run the save under a non-US culture such as de-DE or en-GB and under en-US. It should then assert that the stored CDS_DEAL_DT and CCMP_DEAL_DT match the actual date and time, with no parse errors.